The main window's class mixes start-up and menu wiring with the file commands (save as and the recent-files entries), so the file handling has no place of its own to grow. I want those file commands kept apart from the main window's core, with unchanged behaviour.

Today MainForm holds its instance handling, the Load handler that runs MainAndSub.Main, the learn menu, and three empty public handlers: menuSaveAs_Click, which is bound with Handles menuSaveAs.Click, plus MRecent_Click and MRecent_Keydown, which have no Handles clause. Making MainForm a partial class lets me move those three into a separate part without changing their names, signatures or public visibility. I prefer this to a separate helper class, because the Handles clause needs the class's WithEvents field, and anything that refers to these as members of MainForm keeps working. The same approach fits the AIgogo module, which also splits into partial parts.

The MRecent handlers are probably attached with AddHandler somewhere, and I still need to check that. Every part must use the same namespace, and at least one part must carry the Partial modifier, or the parts do not form one type. A test should confirm the project still builds and that start-up through MainAndSub behaves as before.